The array branch of CopySettings uses the vague names array1, array2, setting1 and setting2. Readers can't tell which side is the source and which is the destination. Rename them so the copy direction is obvious at a glance, with no change in behaviour.

Inside CopySettings, when a property's type is an array, the code reads the array from `from` into array1 and the one from `to` into array2. It loops i from 0 while i is below array1.Length, takes the element at i from each array and recurses. The comment says items are matched by index and that the destination must be at least as long as the source. The numbered names don't support that comment, because nothing in "1" or "2" says which array is the source. That makes the length requirement easy to misread.

I'll rename the locals to sourceArray, destArray, sourceItem and destItem. The casts, the loop bound on the source length, the GetValue calls and the recursive call stay exactly as they are, so nothing else has to change. A shorter destination array still fails the same way it does now. A test only needs to confirm that copying array-valued settings gives the same result as before.